In RefBundle and UnrefBundle, the counter of how many bundle ids were examined is named `num2`. The name says nothing about what it counts, so the success check at the end (comparing it to `ok`) is hard to read. Give it a name that says it is the total number of non-empty ids looked at. Behaviour must stay exactly the same.

Both RefBundle and UnrefBundle keep two counters. `ok` counts ids whose bundle was found loaded or loading and was handled. `num2` counts every non-empty id checked: the main `id` plus each non-empty entry in `depIds`. Each method returns whether the two counts match, meaning every requested id was resolved. The logic is sound, but `num2` is an unclear name, and someone reading `ok == num2` has to trace the increments to see it means "all succeeded". Renaming it to `total` makes the return read as "succeeded count equals total count".

This is a rename only. I change the declaration, the increment in the `id` branch, the increment in the `depIds` loop, and the return comparison in both methods, and nothing else. The increments stay inside the same `IsNullOrEmpty` guards, so an empty id still counts toward neither counter, and an empty or null `depIds` still gives the same result as before. The variable is local to each method, so nothing outside them needs touching. I'm not adding tests. Existing tests of the return value for fully-resolved, partly-resolved and empty-id inputs, if there are any, should pass unchanged.